Importing records into the database fails when the generated INSERT statement ends its column list or its values list with a trailing separator. The result is a syntax error such as ", )". The statement needs to come out well-formed even when the last field is skipped, so that imports complete.

The code builds sInsert piece by piece. It loops over aRekordModele[i].FListaWartosci to add the column names, then closes that part with ") values (". A second loop adds the parameter placeholders, appending ", " after an item only under some condition, and then closes with ")". When the last item handled gets a separator but the items after it are skipped, the string ends in a dangling comma before the parenthesis. Firebird rejects that at ExecuteNonQuery.

Working out the exact conditions so the separator is written only between emitted items would mean predicting which later items are skipped. That is fragile. It is simpler and more robust to strip any trailing commas and spaces with TrimEnd(',', ' ') right before each closing parenthesis, in both places. If nothing at all is emitted, the statement is still invalid, and that case probably needs a separate look. A test should check a record whose last field is skipped and assert that the SQL has no ", )" and executes.